Several debt figures in the app are wrong or not checked by the UI tests. Editing a sale price from the wholesale sea report only touches one price column, and the customer's debt does not follow. A retail invoice's cash payment is not taken off the customer's running balance in the detail report. The money carry-over ignores a payment made on the close day itself. Nothing checks the crate (sọt) debts listed by days unpaid. Please correct these behaviours and make the tests assert the right numbers, so that debt totals can be trusted.

Today the UI tests encode numbers that match the faulty behaviour. The detail report checks for customer A expect the last running balance to be 330000 less A's payments, both in the grid and in the printed text. That 330000 counts the retail invoice's goods but not the 10 000 cash paid on it. The carry-over test only checks that C's remaining balance is 7000 and that B's remaining sọt is 4. It never puts a payment on the close day, so it cannot tell whether such a payment is counted. The price-edit test in the wholesale sea report checks only that Gia_0 becomes 18000. So it passes even if the line's amount and the SI debt in Tbl_CONGNO keep the old price.

The fix on the app side probably lives in the report procedures and edit forms. Here I make the tests state the intended results. For the detail report, the expected balance becomes 320000 less Tra(A) in three places: the row-click check for NoMoi, the array of ConLai values, and the printed text. I note next to the row-click check and the printed text that the difference is the retail invoice's 10 000 cash.

For the carry-over, I insert a 2 000 payment for C through Tbl_ChiTietTraNo_insert. It is dated at the close day, D1 minus 30, and I set Get_CauHinh.NgayTinhNo_ket to that day. Both changes are shared state, so I restore the setting and delete the payment with Tbl_ChiTietTraNo_XoaChiTiet in a finally block. I then assert NoCu 7000, MoiTra 2000 and Ton 5000 together as one tuple, so a failure shows all three. For the product carry-over form, I type 1 into B's MoiTra_sot and read back MoiTra_sot and Ton_sot, which should be 1 and 3. Then I put MoiTra_sot back to 0, so the existing Ton_sot check of 4 still holds. That checks that the form recalculates the remainder as the user types.

For the price edit, a single value cannot show that the debt follows and not merely gets overwritten once. So I loop over 18000 and then 25000. The second pass also restores the original price for the later checks. Each pass asserts that SL times Gia_1 on LaiBien's transaction equals price times 4, and that the sum of SI debt for A on D2 equals the same. The old Gia_0 check goes away, since the price that matters for the debt is Gia_1.

The crate debts need a new check. After the crate loan in the existing test, I open the money ledger (Sổ thu tiền), tick checksongay, set txtsongay to 1, and call tailai_sot. B returned a crate today and A never did, so A should be in CongNo_1Ngay_Sot and B should not. I assert both as one tuple, so one run shows both the missing and the extra customer. The edge case is the bound of "not paid for 1 day". A return made today must count as paid within the window. If the procedure compares dates the other way, B will wrongly show up.

The related tests change along with these. The saved wholesale list should show the price typed, and editing a bill should keep THANH_TOAN equal to TTHANG. A new bill numbered after deleted ones should take the next number after the highest one. The tests should pin down the exact amounts above, and they should leave config and data as they found them, so the tests stay independent of order.